Several sequence fields in the generated Cairo alleyway scene code have opaque two-letter names: cd through cj, cm, ct and cu. Anyone reading the wire-puzzle handlers or the padlock and air-vent clean-up chain sees calls like "cm.Play()" and cannot tell which scene sequence they start without tracing the lookups elsewhere. The comments even have to say "then cm". I want each of these fields named after the scene sequence it refers to, consistently across the declarations, the lookups, the call sites and the comments. Nothing about what plays, or when, should change.

In this file the wire handlers and the vent clean-up branches play sequences held in fields called ct, cu and cm. After flow_351ba7ac… sets "Wire" and "_Interaction" into EventArg1, ct is null-checked and played with point_e262e01d…_After as its completion callback. The deactivate path does the same with cu and point_d27e4feb…_After. In the LockBreak and no-LockBreak branches, cm is the last of three fire-and-forget sequences. DestroyPadlock and the hint-book page removal come first, and each level pairs a present branch with a null branch so that cm still plays. The behaviour is fine. What's wrong is that the names say nothing, and the comments repeat "cm" as if it meant something.

From the lookups I can see, these short names stand for scene sequences whose obvious names are already taken by another field. For example, cd, ce, cf, cg and ch all look up "Global_AutoWalkOnly", which sceneVar_Global_AutoWalkOnly already holds. So the consistent scheme is the usual sceneVar_ prefix plus the scene name, with a numeric suffix counting from _2. Following that, cm probably refers to the DestroyBrick sequence and becomes sceneVar_Cairo_AlleyWay_DestroyBrick_2, since sceneVar_Cairo_AlleyWay_DestroyBrick already exists. ct and cu become sceneVar_Cairo_AlleyWay_LightWires_Interaction_Activate_2 and …_Deactivate_2. I should confirm their lookup strings before settling on those names, because a wrong guess would be worse than the current opaque one.

I could merge the duplicates into the first field, since cd through ch all resolve the same object. But that changes which field each call site reads, and it raises ordering and null questions I don't want in a pure rename. A suffixed name keeps every field separate and mechanical to verify, so that is the safer choice.

This has to be applied everywhere at once. That means the public field declarations, the FindSceneBehaviorObject assignments, and every call site in this file. It also covers the partial-class handler point_34da9634…_After, which repeats the DestroyPadlock, hint page, cm chain, and the comments and doc summaries that mention cm by name. The lookup string literals must stay exactly as they are, including the "LighSwitch" spelling the comment warns about. The null checks and the "Play Sequence: null sequence" logs stay as well, so a missing sequence still logs and the chain continues.

One edge case needs a look. These are public fields on a Unity component, so if any of them are also assigned in the inspector or serialized into the scene, renaming them would drop those values. The lookups suggest they are filled at runtime, but I should check the scene or prefab data before relying on that. Any other file that references cd through cj, cm, ct or cu would also stop compiling, which is actually helpful, because the compiler will list every remaining use.

For testing, the project should build with no references left to the old names. The wire activate and deactivate paths should still write EventArg1 before playing, and still pass the same After callbacks. In both vent branches, the order DestroyPadlock, hint page removal, DestroyBrick_2 should hold, with each null case logging and letting the later sequences run. A quick check that each renamed field resolves to the same scene object as before would confirm the rename changed nothing at runtime.